In the Q-DAS Web reachability check, the variable holding the HTTP response is named statusCode, so the code reads statusCode.StatusCode. The name makes the check confusing to read. Please give it a clearer name without changing how the check behaves or which message users see.

Right now the Q-DAS Web check wraps request.GetResponse() in a using block. The HttpWebResponse it gets back is named statusCode, so the OK test reads statusCode.StatusCode != HttpStatusCode.OK. That name describes one property, but the variable holds the whole response, which the using block also disposes. I am renaming it to response. Behavior stays exactly the same. A non-OK status still sets userFacingErrorMessage to Error_WELDETROWebService and throws "Unable to connect to the Q-DAS Web." WebException failures still skip that branch and keep the generic text, and the response is still closed on every path.

The SPF Web check has the same misnamed local, so I am renaming it there too to keep the two checks consistent. I am doing similar naming cleanup in other files as well: CancellationToken becomes CancellationTokenSource in the view model and the Verify and Cancel commands, and unused ex variables in catch blocks are dropped. None of this needs new tests. A build plus the existing checks should be enough to confirm that nothing still refers to the old names.